The grid-mapping form and its helpers are hard to read because of misleading names. In the price-update readiness check, the flag named for price tests the SKU attribute and the flag named for SKU tests the price attribute. Event handlers carry designer defaults or the wrong event name: the results-folder button uses button1_Click, and the spinner's ValueChanged handler is called udFirst_Click. Locals use field-style underscores or one-letter names, and the Excel helpers misspell "header" and "extension". I want clear, correct names and simpler expressions, with the program behaving exactly as it does now.

Today the form works, but several names say something other than what the code does. The worst case is in the start routine. When PriceUpdaterIsRun is set, _priceExist is true if some column is mapped to SYS_PRODUCT_ART, and _skuExist is true if some column is mapped to SYS_PRODUCT_PRICE. The two are then ANDed, so the result is right, but anyone reading the names would think the checks are crossed. I rename them skuExists and priceExists so that each name matches the attribute it tests, and I keep the AND. The comment above already says both SKU and price must be mapped. The catalog branch still needs only SYS_PRODUCT_NAME.

The handler names are the next problem. udFirst_Click is attached to udFirst.ValueChanged and calls SetColor with the spinner's value, so udFirst_ValueChanged is the honest name. button1_Click opens the export folder through ProjectHelperCommon.ExportFolderUIOpen and is wired to buttonOpenFolderResults, so it becomes buttonOpenFolderResults_Click. Both subscriptions sit in the InitializeComponent section of this same file, and I update them together with the methods. I still need to search the project for any other reference to the old handler names, for example a second subscription, before I rely on the compiler alone.

The rest is local tidying that should not change behavior. _ModeIsExcel becomes _modeIsExcel, the usual casing for a private field. Locals lose their leading underscores: _firstCbr becomes firstComboCell, _clpFieldNames becomes clpFieldNames and _isReady becomes isReady. The loop variables z and m in the encoding setup become encoding and item. csl becomes columnSetting. The DataTable declaration in OpenFile is merged with its assignment. UserField2CatalogLoaderFieldName returns the conditional directly instead of going through dest. The file filter compares the bool ModeIsExcel directly rather than against true. I leave the CbItem equality used by Items.Contains alone, because only the local names change there. I also keep the spelling of AdditionalWelknownAttributes, since it is an API on GrabberSettings and not a local.

The helper files need the same care. In ConnectionStringGet I fix withHedaer to withHeader. That is a parameter name, so any caller that passes it by name must be updated too, and I still need to check for such callers. The trailing ?? "" on an interpolated string never fires, so I drop it along with the strConn temporary. In the NPOI reader, extention becomes extension, including on the optional parameter of the Stream overload. The explicit (int) cast on LastCellNum is dropped, since the other argument of Math.Max is an int and the value probably widens to int without the cast. In the row class, _v2R becomes _key2Cell. vaText becomes text and is assigned directly, which relies on ReadValue returning a string, so I confirm that. ToString built "Row: {0}. " with an empty suffix, and I write it out in one format call. dllName in the registry helper holds registry key paths, so keyName fits better. The enh helper becomes npoiHelper.

I deliberately stop at renames and trivial simplifications. I do not fix the behaviors the comments describe, such as ModeIsExcel=false not showing the controls again, or only .xlsx selecting ACE. Mixing those into a naming pass would hide a real behavior change inside a large, noisy edit.

A test should show that nothing moved. A price update must refuse to start unless both SYS_PRODUCT_ART and SYS_PRODUCT_PRICE are mapped, and a catalog import must refuse without SYS_PRODUCT_NAME. Changing the spinner must still recolor rows, and the results button must still open the export folder. The connection string for .xls and .xlsx paths, including a path with a single quote, must be the same as before, and the row's ToString must still give "Row: N. ".